Several IList extension helpers in ZenreLin are stubs today. DalRemoveLast does nothing, DalGetClamped returns default, DalCopy returns null, and DalForeach leaves the list unchanged. Callers get silently wrong results. I want these helpers to do what their names say, so the rest of the utility code can rely on them.

Right now every one of these list helpers is an empty body or returns a placeholder. Anything built on them fails without any error, and sibling utilities like the list pool, the sort helpers and the LineRenderer extensions are being filled in alongside. DalRemoveLast becomes a RemoveAt on Count - 1. DalCopy wraps the list in a new List<T>, giving a shallow copy. DalForeach takes a ListAction<T> on struct elements and writes back the returned value at each index. The write-back is the point: assigning a mutated struct copy to a local would change nothing in the list.

For DalGetClamped, I clamp any negative index to 0 and any index at or past Count to Count - 1, and I document that in the summary. An empty list still throws in both DalGetClamped and DalRemoveLast, and I leave that as the natural failure instead of inventing a default. Tests should cover -1, Count, and an in-range index for clamping. They should also check that DalCopy returns a distinct list with equal contents, and that DalForeach really mutates struct elements in place.